Several tester-facing paths in the unit tool go wrong. A database copy that the unit fails is reported as a success. Closing and reopening the connection runs the start-up chain again and doubles the measurement lists. Once the discovery dialog has been closed, a reopened dialog no longer finds a serial unit. The test-data dialog cannot open when the unit has no configurations. I want each of these fixed, and I want regression tests that drive the real form against the simulated unit so these failures cannot come back unnoticed.

The fixes live in the form code. The part I am writing now is the set of tests that pin each one down against the simulated unit. I drive the menus with Click, answer modal boxes with ModalAnswerer, and wait with Pump, as the existing tests do.

The copy-database failure branch shows "Copy Database file Successfully". To reach that branch for real, I make the unit fail the copy by moving its FTP folder out of the way. I restore the folder in a finally block so later tests still have it. The test then waits for "Copy Database file Failure". Inside the existing loop over menu actions, I also assert that no FormWaitMessage is still open after each action completes. That catches a wait status that is never cancelled.

The reconnect bug comes from ConfigurationList, MeasurementConfigurationList and MeasurementList being static. Only ProcessGetAllConfigurations fills them, and nothing clears them, so every new start-up chain appends a second copy. Clearing them inside the !_configurationComplete guard, just before they are refilled, keeps the fix to one place. I don't try to make the lists per-instance, because other code shares them across instances. The test reads MeasurementList through reflection and records its count. It then closes the connection, waits for "Connection with unit is closed.", and reconnects. Once _configurationComplete is true again, it checks that the count is positive and unchanged.

Discovery has three related faults. On closing, the serial services are closed but stay in SerialDataServiceList and SerialDataServiceDictionary. The dictionary is what stops GetSerialPorts from starting a port again, so a second showing never probes that port. The failed-probe sweep keeps only the last failure in a single variable, so only one port is dropped per sweep. Messenger still holds the closed form as a DiscoveryResponse recipient. The fix clears both collections on close, gathers every failed service into a list, removes each through RemoveSerialPortDataService, and unregisters the form. For the test, I set SentryDataService.IgnoreIpAddress so only the serial path can succeed, and I put the old value back afterwards. I open and close one dialog before its first probe, which runs two seconds after it opens. I then open a second dialog and pump until its BindingList holds an entry named after the unit's serial port.

The FormGenerateTestData constructor selects configList[0] before Load binds the filtered list, so an empty list throws. Guarding the selection with a count check is enough. The test constructs the form with an empty list and disposes it.

For restore, I edit the saved file so GammaCurrent has UpdateIntervalSeconds of 0. I expect "Unit Configuration not fully restored: 1 of " followed by the list's count. I still need to check that the restore code produces exactly that text. Two smaller fixes need no test of their own: a non-numeric port after the colon now becomes -1, and FtpFile now closes its file and request streams on failure. I also need the System.ComponentModel import for BindingList.